On the treasure-grab (夺宝) screen, protecting a fragment set with a truce shield and then composing the full item are not checked, and the open screen probably does not redraw when fresh grab data arrives. After a successful protect, the remaining protection time should show straight away, starting from two hours, and composing a complete set should give the item. The existing tests also assume whichever item the screen selects first is the one they want. Tests should choose the item by name so they keep working when the list changes.

The grab tests open the screen from btnDobk, wait for the fragment slot fc2/p1 to appear and tap it. They never check which item is selected. They only work because the default selection happens to be the bronze chest (青铜宝箱). A test for a different item, such as 疾风秘籍, whose two pages the test account already holds, cannot be written that way. So I need a small helper that picks an item by its display name. It waits for the item panel's nameObj to exist, then walks the children of fragmentList's grid content and skips inactive cells. It clicks each cell's backBtn until the nameObj label equals the wanted name, and finally asserts the label matches. The loop is bounded by childCount, so a missing item fails cleanly on that final assertion and does not hang. Both existing tests then call it with 青铜宝箱 before tapping fc2/p1. In the second test, the selection happens before the sleep until just past 10:00, so the timing check behaves as before.

The new test covers the two actions that were missing. Protect taps lockBtn, expects the "保护成功" toast, and reads the lockObj label. The countdown is driven by the ShowLeftTime repeat once a second, so a tick can land between the protect and the read. For that reason I accept either 02:00:00 or 01:59 with any seconds, and nothing looser. Compose taps composeBtn and waits for "获得 疾风秘籍x1". Running protect first also shows that composing still works on a set that is under protection.

For the lockObj label to show two hours right after protecting, DobkUi has to pick up the refreshed state. Today it listens for grab results, item changes and the StChg event, and calls getData only once when it starts. It does not react when new grab data arrives while it is open. I will register getData for GE_DOBK_GET alongside the other listeners. Then any fresh grab data, probably including the response after a protect, redraws the list and the lock timer. I prefer this to having the test close and reopen the screen, because a player who protects a set should see the timer at once.

One thing still needs a look. getData is already called with null on start, so it must also accept the event's argument when it is triggered by GE_DOBK_GET. If the protect response does not raise GE_DOBK_GET, the handler should raise it, or refresh the lock state some other way.

The tests should pin down three things. Selecting by name actually changes the panel. Protection reports success and starts the countdown at two hours. Composing with both pages in hand yields exactly one 疾风秘籍.